Two command handlers in this selection add-in carry leftover local variables. In the first handler, `s` is declared as null and `count` copies `sc.Count` for no reason. The second handler fetches the selected-shape collection and never uses it. The handlers should read cleanly with unchanged behavior, so that later maintainers are not misled.

The first handler takes `doc.SelectionManager.SelectedShapes` into `sc`. It declares `Shape s = null` and copies `sc.Count` into a local `count`, and `count` is used only in the zero check. After the message box it assigns `s = sc[0].Shape`. I will test `sc.Count == 0` directly and declare `s` at the point where it gets `sc[0].Shape`. The empty-selection message and early return stay as they are, and the index-0 access is still guarded by that return.

The second handler walks the drawing's shapes starting from a null `s`, counting as it goes. It also fetches `SelectedShapeCollection sc` and never reads it, so I will drop that line. That handler keeps its own `s = null` and `count = 0`, because the walk needs them. Nothing outside these methods should change. A manual check should confirm that the message still appears when nothing is selected and that the info for the first selected shape still shows.